The MySQL variant's tests add `rolename` and `secpolname` columns to the `role` and `securitypolicy` tables before running. The variant's 3.0.4 tables don't have those columns. So the tests can pass against a schema that real installations don't have, and they would hide code that still depends on those columns. The test setup should match the variant's actual tables.

The setup calls `Reset` with DDL that brings the GAM schema up to the MySQL variant's shape. The comment says the columns added there are the ones this variant has and the GAM schema lacks. Besides the creating and updating user columns on `repositoryconnection` and `authenticationtype`, it also adds `rolename` to `role` and `secpolname` to `securitypolicy`. The variant's role and security policy components are probably moving onto the shared row component, on which each component names its own table, key and data columns. Those name columns would then no longer be part of this variant, so adding them in the test contradicts the comment.

I'll drop just those two ALTERs and keep the other column additions and the user inserts as they are. I'm not adding the columns and then ignoring them, because leaving them out is what makes the test fail if any role or policy statement still names them. The role and security policy column lists still need a look to confirm neither mentions those names. The test should pin down that loading and saving roles and policies works on the real 3.0.4 shape.